When undoing or redoing device operations, the device is rebuilt as a fresh Macro and loses its object type, so after an undo/redo step it no longer behaves as the kind of device it was. Restored devices should keep their type.

In the undo and redo paths, a device referenced by the operation is recreated: a new Macro is built from dev.Name, dev.Description, the parent macro and its mainForm, and then only RealWidth is copied across. Afterwards every history entry that points at the old instance is redirected to the new one. Nothing copies ObjType, so the rebuilt device keeps whatever type the Macro constructor gives it. Any later code that branches on ObjType probably treats it as the wrong kind of object.

The smallest fix is to copy dev.ObjType onto newdev right after RealWidth, in both places where the rebuild happens. I'm not moving this into the constructor, because the constructor has no source object to read from. A test should turn a selection into a device, undo and redo it, possibly several times, and check that the object's ObjType still equals the original's. It should also check that RealWidth is still kept.